The JPEG encoder's output buffer is the same size as the YUV input, width*height*3/2 bytes. That is too small for some frames. Tiny frames need room for the JPEG headers, and noisy frames at high quality compress poorly. In both cases the encoded output can be bigger than the buffer. The encoder should always have room for the largest JPEG a given frame can produce, whatever the frame size or quality.

Right now the encoder mallocs jpegPtr the same way as yuvPtr, at width*height*3/2. It does this in the constructor, using the initial 2x2 size, and again in Encode whenever the frame size changes. A JPEG is not bounded by the size of its raw 4:2:0 input. The headers and tables alone take a fixed amount, which swamps a 6-byte buffer at 2x2 or even a 16x16 frame. Noisy content at quality 100 can also spend more than 1.5 bytes per pixel. I could grow the buffer after a failed encode and retry, but that adds a loop and depends on how the native side reports overflow, which I would still need to check. Sizing the buffer to a worst-case bound up front is simpler. That bound is (width+15)*(height+15)*6+2048: whole 16-pixel blocks, at most six bytes per pixel, plus 2048 bytes for headers. I apply it in both allocation sites so the constructor and the resize path agree.

The doc comment must describe the two buffers separately now. The other copy of this encoder gets the same sizing and comment update. While there, I'll move the free of the input pointer in the JPEG and VP8 decoders to before the early null return, so a failed decode no longer leaks that block. The tests should cover two cases: a 16x16 frame at quality 90, and a 64x48 noisy frame at quality 100. Both must encode and then decode back to the expected YUV lengths.